The viewer's view-mode setting has several members that mean the same thing: Flexible and Custom, and FitWidth and Rectangle beside Optimal. Windows therefore pick different names for the same behaviour. I want one free-zoom mode and one fit mode used consistently everywhere, so the modes are easier to follow and maintain.

In this full-window view model, the reset path sets Scale to 0.1, Rotate to 0 and ViewMode to Flexible, then reads the current preview resolution. The navigation path copies VideoParameter from the selected navigation and sets ViewMode to Flexible again. Flexible is the user-controlled zoom state, the same idea the compare windows call Custom. Since the redundant members are being folded into a single Free member, both assignments here become ViewMode.Free. I don't switch them to Optimal: that would trigger a refit and change behaviour, when the intent is only a rename.

Elsewhere, the compare windows set Free and then Optimal to force a PropertyChanged, so Free must stay a distinct value from Optimal. The book-edit switch now has a case on Optimal where Rectangle used to be, so I need to check it doesn't end up with duplicate case labels. Converters, XAML bindings and any saved settings that refer to the old names still need a look. A test should confirm that reset leaves ViewMode as Free with Scale 0.1 and Rotate 0, and that changing navigation sets Free.